Several tests set up a portal client folder for this site, computer and user by repeating the same raw mdp_client_folder insert. Only the folder, client application and folder type differ between copies. Centralize this setup so each test states just those values and schema changes touch one place.

In SetupTest, the test that moves to a new watch folder inserts an mdp_client_folder row for old_watch_folder with a hand-written Sql call. That call passes SITE, Environment.MachineName and Environment.UserName as parameters and hard-codes 'FSC' and 'DOCUMENT' in the statement text. ProgramTest has the same insert twice: once in SignIn and once for the admin profile folder with 'FSCA' and 'PROFILE'. Every copy has to stay in step with the table's column list.

I'm adding a protected AddClientFolder(folder, client_application, folder_type) helper to the base ProgramTest. It binds all six values as @p0 to @p5, including the two strings that used to be literals, and the existing call sites switch to it. SetupTest probably inherits from ProgramTest, which is what lets it call the helper; that still needs a quick check. The rows written should be identical to what the old inserts produced. So the existing sign-in and watch-folder-move tests passing unchanged is the check I need.